The internet orders list form no longer builds against the current shared libraries. The order-state enum, the rights constants, the column casing values, the header format types and the search-table names it uses have all been renamed or reorganised there. I want the form brought up to date with those libraries, with no change in behaviour. Each tab must still list the same orders, each state must keep its icon, amounts must still show as currency, and the assign and manage buttons must still follow the same rights. Sibling order and payment forms are being updated the same way.

Right now the form's constructor locks vButtonAffecter and avRechFileProfil unless the current rights include LiterieSpecifique_CdesInternet_Affecter. It forces bColCdeTotalTTC, bColCdeFdP and bColCdeRemise to ft30_MontantDevise2D. The row formatter picks an icon by matching on DalvaFen.CdeClientState members such as EnCoursDeTraitement, EnservieTerminee and EnAttenteDePaiement. The tab handler writes integer casts of those states into browseCdes.SqlAddWhere. The selection handler enables vButtonGerer only when LiterieSpecifique_CdesInternet_Preparer is present. The designer code uses ColumnCasing values like DLGenericText, PremiereMajuscule, TousMajuscule, Aucun, DateCourt and MontantSimple2D, and it sets avRechFileProfil's TableToUse to table.grprofil1. These names come from the referenced libraries, and they no longer line up with what those libraries expose.

The fix is to move every reference to the current name: SIChangeCdeOwner and SIPrepareCommandesClient for the two rights, AddSymboleMonnaies for the forced amount format, and Normal, Style, Upper, Date and Monetaire for the casings. Monetaire replaces MontantSimple2D on the three amount columns. The profile picker's table becomes table.Profils. I could keep the old names alive through aliases, as another form does with a using alias for TypeAdresses. But a single renamed enum member can't be aliased that way, and a half-renamed form is harder to read, so I'd rather rename at each use.

The state enum needs the most care, because the mapping is by meaning, not by spelling. EnPreparation exists under both schemes, and it changes sense. Under the old naming it is what the "vTabPagePartiellementEnvoyee" tab filters on. The preparation tab and icon 4 used EnCoursDeTraitement. So the partially-sent tab moves to PartiellementEnvoyee, and the preparation tab and icon 4 move to EnPreparation. If I carried EnPreparation over unchanged, the partially-sent tab would quietly show orders in preparation. Beyond that, EnCoursDeSaisie becomes Nouvelle for the "à traiter" tab, and EnservieTerminee becomes Finie for both the finished tab and icon 5. EnAttenteDePaiement becomes PaiementPartiel for icon 6 and the payment tab. Annulee and AttentePaiement keep their names.

The payment tab's IN list held three distinct states: EnAttenteDePaiement, EnCoursDePaiement and AttentePaiement. I don't yet know which current member EnCoursDePaiement corresponds to, if any. As planned, the list names PaiementPartiel twice next to AttentePaiement. That still runs as SQL, but it drops whatever the third slot used to match. I need to check the enum for a proper counterpart before I settle on this. Since the filters embed the integer values, I also need to confirm that the renamed members carry the numbers the stored entete.etat data expects. A rename that also renumbers would empty the tabs without any error.

The rights check in the selection handler keeps its shape. Holding the change-owner right, or selecting an order whose custom-data profile is null, empty, "0" or the current user's No_Profil, still leads on to the prepare-right check. The typecommande = 0 restriction stays on every tab, including "Toutes". The comment near the forced formats still mentions MontantSimple2D, which is probably worth refreshing. The sibling forms are getting matching updates: their money columns, quantity casings, ComportementReglement flags and the reglement search table. Further files will likely need the same sweep.

A test should pin down the SqlAddWhere string each tab produces, with the literal integers, so that a bad mapping shows up as a different number. It should pin down the Apparence index each state gets in the row formatter, especially 4 for EnPreparation. It should also cover whether vButtonAffecter, avRechFileProfil and vButtonGerer are enabled with and without each right, including an order assigned to another profile.